The declared argument type on our logic conditions and functions has drifted from what each delegate actually reads out of ValueArgs. Player's age and action-level range checks and the move-to-scene-and-act function, for example, carry names that do not match the current ValueArgs.Type vocabulary. Every condition and function should declare the argument shape it truly consumes. Editors and validation then interpret the stored arguments the way the logic expects.

In Player, the AgeInRange and ActionLevelRange conditions take a single UIntRange input, which fills a list of values. They are still declared with ValueArgs.Type.ValueList. MoveToSceneDoAction takes a scene plus goods class, goods index and action class, so an index followed by several values, and it is declared as IndexAndValueList. Those names are out of step with the vocabulary now being used across the codebase: Index, Value, IndexValue, ValueArray and IndexValueArray. Other classes are being brought onto the same set. BuffController moves from Number, Boolean and Player.DATA_TYPE_INT. AttributeLevel moves from Integer and List. GoodsPack moves from Int and UIntRange. So Player has to follow, or it stops lining up with the rest.

I map each entry by what its delegate and input list consume. A pure range of values becomes ValueArray. An index plus a list of values becomes IndexValueArray. I don't invent a Player-specific name or keep the old list names, because the point is one consistent set of type names. The ArgsInputType lists, descriptions and delegate bodies stay as they are.

I'd still check the rest of Player for conditions and functions using other old names. I'd also check anything that switches on ValueArgs.Type, such as editors or serialization. A useful test iterates every registered condition and function and asserts that its declared type agrees with the number and kind of its ArgsInputType entries.